Java can't reach the log callback on a managed loggable. The Register attribute on ILoggable.OnLogMessage describes the severity parameter with a JNI type descriptor in the tvo/webrtc package. The real type is bralatia/webrtc/Logging$Severity. Log messages and their severity should reach managed implementations.

ILoggable.OnLogMessage takes a string, a Logging.Severity and a string. Its Register signature names the severity type as Ltvo/webrtc/Logging$Severity;. The Logging class and its nested Severity enum are registered as bralatia/webrtc/Logging and bralatia/webrtc/Logging$Severity. The signature therefore points at a class that doesn't match the managed type. The connector string also names a GetOnLogMessage handler with the tvo mangling, and the invoker exposes only the bralatia-mangled GetOnLogMessage_…_Lbralatia_webrtc_Logging_Severity_…_Handler. Registration of the native method probably fails, or it binds to the wrong method, and Java callbacks into a managed loggable never arrive.

My fix is to rewrite both the JNI descriptor and the connector name so they agree with the invoker's handler and with the registered Severity type. Renaming the Java package would be the wrong fix, because the Loggable and Logging bindings already use bralatia/webrtc. Other tvo references elsewhere in the bindings still need a check.

A test should deliver onLogMessage from Java to a managed ILoggable. It should assert that the message and tag arrive. It should also assert that the severity maps to the same Logging.Severity wrapper each time the same constant is passed.